The code generator cannot yet produce a C# control class that writes to a table. For a selected SQL Server table it should output a ready-to-use C# class, in the chosen namespace and with the chosen class name and remark. The class should have insert, update and delete methods that run parameterised SQL through our DBAccess layer and read values from the generated entity's properties. Which methods appear should follow the insert/update/delete checkboxes, and which columns take part in each should follow the per-column settings. Without this, users must hand-write that data-access layer for every table.

The generator already works from an `MCodes` object (`mc`). It holds the table name, the entity and control class names with their remarks, the namespace, the `isinsertmake`/`isupdatemake`/`isdeletemake` switches and `tablestruct`, a hashtable of `Tableinfo` keyed by upper-cased column name. Each `Tableinfo` carries `IsSearch` flags: `insertshow`, `updateshow`, `updateparameter` and `deleteparameter`. What is missing is a C# emitter that turns these into a control class. I'll add `MakeCortrolCodeCS(bool showinfo)` next to the existing controller generator and follow the same style: a scratch `string[] s`, `mh` for quotes, `enter`/`ter` with `MakeStr.GetStr` for layout, and `CFunctionTemplate` for the method bodies.

I walk the columns in the order `GetSqlServerTableColumns(mc.cn, mc.tablename, true)` returns them, not in hashtable order, so the generated SQL and parameter lists are stable and match the table. For each column I build one parameter line. It creates a `SqlParameter` named `@` plus the lower-cased column name and stores it in `ht` under that same key. Its value is `obj.<Name>_Property`, with the name cased through `MakeStr.UPStr(...,1)`, and a null falls back to `DBNull.Value`. Nullable columns then reach the database as NULL instead of throwing.

From the flags I build several pieces. Insert columns give the column list, the `@` value list and their parameters. Update columns give the `SET` pairs, and update-parameter columns give the `where` clause joined with " and ". The update parameters cover any column that is either set or matched, and each column is added only once even when it is both. Delete-parameter columns give the delete `where` clause and its parameters. Each method is emitted only when its switch is on. Insert is also skipped when no column is insertable, and update when there is nothing to set. When delete has no parameter columns, I pass an empty setup so no `Hashtable` is created for it. I call `CFunctionTemplate` with mode 6 and kinds 1, 2 and 3. I still need to check that the template handles those kinds and emits the DBAccess call I expect.

The wrapper adds the using block (System, Collections, Data, SqlClient, DBAccess), then the namespace with its remark and a summary comment that includes `copyrights`. Inside sits the public class named `mc.cortrolname` holding the three method strings.

I keep the guards defensive and return an empty string rather than half-written code in several cases. That happens when `mc.CheckValue(true)` fails, when the struct is empty, when the live column count differs from `struc.Count`, or when a column is missing from the struct. An exception is formatted through `Tools.GetFormatErrorText` only when `showinfo` is set. The `finally` block clears the locals, as the neighbouring methods do. The main window will probably need `btnCortrol` to call this method when C# is picked in `cboLanguage`, and that wiring still needs a look.

Tests should use the sample `Orders` table through `DatabaseTests.Coder`. They should check three things. First, the insert statement lists exactly the columns whose `insertshow` is set, probably leaving out the identity and computed ones. Second, update and delete carry the expected `where` clauses, with one `SqlParameter` line per parameter. Third, switching each of insert, update and delete off drops that method. They should also pin down the empty-string result when the stored structure does not match the live columns.